The annual formulas type (AnneesFormulas) now belongs with the other formula sets in ZENBELIO.Core.Documents.Etats.Formulas. This notes provider still refers to it under the old ZENBELIO.Documents.Etats.Formulas namespace. It should use the Core type, like every other provider, so the build stays consistent.

Right now this provider imports ZENBELIO.Documents.Etats.Formulas and declares the static Annees property with the fully qualified ZENBELIO.Documents.Etats.Formulas.AnneesFormulas. The neighbouring Chiffrier property already points at ZENBELIO.Core.Documents.Etats.Formulas. Since AnneesFormulas is being consolidated into the Core namespace, the old reference would either fail to resolve or bind to a type the callers no longer assign. I replace the old using with the Core one rather than keeping both, because the old namespace probably no longer holds anything this file needs; that still needs a look.

I keep the property fully qualified instead of relying on the using. That matches Chiffrier, and it avoids any name clash with the types pulled in through ZENBELIO.Documents.Etats.Formules. The same edit has to go into every provider that exposes a static Annees, and into whatever code assigns these statics before the providers are constructed. A build plus a check that a Core AnneesFormulas assigned to Annees is the one the provider reads should pin this down.